Opening System Information fails badly on machines where the MSINFO registry key under Shared Tools is missing: StartSysInfo throws instead of quietly doing nothing. The registry key it opens is also never released. It should handle an absent key and close the key it uses.

Right now StartSysInfo opens HKLM\SOFTWARE\Microsoft\Shared Tools\MSINFO read-only and calls GetValue("PATH") on the result right away. OpenSubKey returns null when the key does not exist, so on such a machine this throws a NullReferenceException before the File.Exists check can help. The RegistryKey is also never disposed, so the handle stays open until finalization.

I'll wrap the key in a using block and read PATH only when the key is non-null, otherwise leaving rk null. File.Exists already returns false for null, and for a missing or wrong path, so the existing guard covers every failure case without a second branch, and Process.Start only runs for a real file. This matches the dispose cleanup being done elsewhere, such as the RNG generator. A test should pin down that a missing key or missing PATH value leads to no launch and no exception.